The OpenAI handler pushes "openai" events to one administrator by rebuilding the hub group name "tenant::…::direct::administrator::…" by hand at every call site. It does this in the credential, mobile-credential and user-creation paths and in the other partial files of the class. The copies have to match the group that NotificationHub joins on connect. If one of them drifts through a typo or a rename, that administrator silently stops getting run updates. I want the handler to name this target in one place, and every existing message should still reach exactly the same group as today.

Right now every branch in OpenAIHandler that reports back to the browser, apart from the token-exhaustion notice, calls `_rtCommunicator.Clients.Group(...)` with an interpolated string, then `SendAsync("openai", ...)`. The failure paths in adding a credential, adding mobile credentials and adding a user with credentials all do this. So do their success paths that emit `OpenAIFunctionCallEvent`, the stream-response forwarder, the Odyssey request start-up and the undo notification. The payloads differ, but the target expression is the same text each time. That text only works because it matches the group name NotificationHub uses when a connection joins.

The class is partial and spread over several files, so the string appears in many places. Nothing ties those copies to each other or to the hub. The risk is not a current bug. It is that a later edit to the naming scheme, or a slip in one of these long lines, would send events to a group nobody is in, and SignalR would not complain. Each call site is also noisy, and the part that differs, the event, gets lost behind the addressing.

My plan is a small private member on the handler that takes a tenant id and an administrator id and returns the `IClientProxy` for that group. It carries a short comment saying NotificationHub joins this group on connect. I want it to take parameters rather than read `_tenantId` and `_administratorId` directly. Some methods, such as the catch block and the undoable sender, work from `tenantId` and `administratorId` arguments, not the fields. A field-reading property would not fit them and would quietly change which ids they use. Returning the proxy rather than wrapping `SendAsync` keeps each caller's method name and payload exactly as they are. So the result is a pure substitution, and I don't need a new send overload for every event type.

Every call site that builds this group string needs the same substitution, in this file and in the other parts of the class. A missed one would defeat the point. The token-exhaustion notice goes through `Clients.All`, so it is a different target, and I am not changing it here. Whether that audience is right deserves its own look. I also need to keep the parameter types matching the existing fields: `Guid` for the tenant and `int` for the administrator, as the hub context's other uses imply. The interpolated string then formats identically to the current one.

Behavior should not change. The same events, in the same order, with the same message texts, and types such as "Run Failed" and the "FunctionCall-CredAdded" ones, go to the same group. The `SendResponseToOpenAIRun` calls that follow the failure notices stay where they are. It is probably worth checking NotificationHub itself to confirm its join uses the identical format, since the helper's comment now asserts that.

For a test, I would mock `IHubContext<NotificationHub>` and drive one failure path, for example a credential add where the user does not exist. Then I would assert that `Clients.Group` received exactly "tenant::{guid}::direct::administrator::{id}" and that the proxy got an "openai" send with the expected event. A second case should go through a method that uses parameter ids rather than fields, to pin down that the helper honors its arguments.